In the cabinet data entry, editing the material of a frame box (cxmoldura) starts with a small chooser that asks whether to edit the side or the shelf. When the user picks the shelf, nothing useful happens. The material editor never opens for it, the shelf keeps its old material in the cozinha table, and the data entry form may not take clicks again afterwards. Picking a part in the chooser should count as a confirmed choice, so the chosen piece is edited and saved. Closing the chooser without a pick should still cancel.

FrmCXM has two button handlers. btnLat_Click sets peca to 0 and btnPrat_Click sets peca to 1, and each then calls Me.Hide(). When WinForms hides a form that was opened with ShowDialog, ShowDialog returns with DialogResult set to Cancel. The caller is probably the frame-box path in Orcamento.EditaMaterial's Prepara_EditaMaterial, and it probably checks for OK before it goes on. So a real pick looks to it exactly like a dismissal, and the shelf is never edited. I still need to confirm how that caller tests the result.

The smallest fix is inside the chooser. Each handler sets Me.DialogResult to OK before it hides the form. That is the signal the caller already waits for, and it matches how a modal picker should report a choice. I could instead make the caller ignore DialogResult and read peca directly. That would turn a close with the window's X into a silent edit of the side, because peca defaults to 0. Setting DialogResult ends the dialog by itself, so the Hide call becomes redundant but does no harm, and the form object stays alive for the caller to read peca. I apply the same fix to btnLat so both choices behave the same way.

The test drives the whole flow through the Dialogos harness. It sets the ntela and espessura Lisp symbols, clicks btnPrat, opens the material editor, picks "MDF Cinza 18mm" through FrmPesquisa, and applies the change. It then asserts three things: the data entry form's Button1 can be selected again, no errors were recorded, and the CXM prateleira row in Pecas now has MDFCZ18 as its material.